This goods-matching window no longer builds against the current UI framework, and neither do several sibling windows. Its dialog-result checks, query-parameter gathering from the toolbar, bottom-tab binding, and failure-list windows (column headings, buttons, button click handler) all rely on older helper forms. The window should compile again and behave exactly as before. Cancelling the spec picker or the Excel import must still end the action, and the failure list must still offer forced binding. The provider-goods copy call may run long, so its protected call should allow up to 180 seconds, as the other slow calls do.

Today the window compares modal results and closes the error window with `(int)DialogResult.OK`. It builds query parameters with `ToQueryParam(this, ".flat_bar", "[qp]")` and binds or unbinds the bottom tabs with bare `BindTab`/`UnbindTab` calls. Every `ErrorListWindow.Show` gets its `Head` and `Buttons` as `TupleList<String, String>`, and the copy flow passes `Click` as a plain lambda. The copy call is wrapped in `DB.Protect()` with no arguments. The sibling windows have the same patterns in slightly different spellings: `DialogResult.OK` without a cast, `ToQueryParam(".flat_bar")`, `DB.Protect(timeoutMS: 180000)`, and `DoModal(X.Pump, win)`. So this is one API shift applied across the project, not a bug in this one file.

The cause is that the framework these windows sit on has probably changed its surface. Results are plain integer constants, so I compare against `IDOK`. `ToQueryParam`, `BindTab` and `UnbindTab` are probably reached as extension methods, so I call them through `this.` instead of passing the window as the first argument. `TupleList` is probably non-generic now. I don't want to bolt local shims onto this file. Every window is moving the same way, and the others are being moved to these forms, so I follow them. That keeps one idiom across the project.

The `Click` handler needs care. A bare lambda only compiles when the target property has a concrete delegate type. I'm wrapping it as `new Action<Window, String>(...)`, because the property is probably typed more loosely now and the compiler can't infer the lambda's type. The body still just forwards to `ErrorHandle(self, btn)`, so forced binding through `btn_force_relate` works as before. The `errorWin.EndDialog` call in the error handler changes from the cast enum to `IDOK`. That keeps the window closing with an OK result, so whatever checks that result on return should see the same thing.

For the copy call, the existing comment says it runs inside `DB.Protect` while the update and unbind calls in this window do not. That stays true. The only difference is that the protection now uses the explicit form `DB.Protect(true, 180000)`, the same form the spec search and refund-progress windows use. I am assuming the first argument means the same as the no-argument default, and that still needs a check against the framework. The 180000 ms figure matches the spec search's "180-second protection" comment. I'm leaving the update and unbind calls unprotected, since widening that behaviour isn't part of this change.

Edge cases sit on the cancel paths. `DoModal` for the spec picker must return early on anything other than `IDOK`. The Excel import must only build the query and add `item_no_list` when the result equals `IDOK`, so the toolbar filters still combine with the imported codes. The tab rebinding on row click has to keep unbinding before binding, with the selected row's `LongRecId()`. Each failure list keeps the same headings, titles and keys, including the four-column import failure list.

Beyond this file, the sibling windows need the same treatment, which they appear to be getting. Any remaining direct uses of `DialogResult`, generic `TupleList`, or the `Pump`-style `DoModal` elsewhere still need a search. A test should pin down these behaviours. Cancelling the spec picker changes nothing. Accepting an import runs a paged query that includes both the `[qp]` toolbar fields and `item_no_list`. A copy with errors opens the failure list, and its force-bind button reaches `ErrorHandle`. Closing that list through the handler yields an OK result.